The discontinuous (event) log reader still identifies top-level TLV records with the old OconDataId constants for the event log entry, the event log file header, the parameter snapshot and the general date/time. The rest of the storage and log code now uses the shared TlvTag definitions for the same tag numbers. This reader should follow the same definitions so that event logs read from a memory-card folder or an archive are recognised consistently with the other log types. Behaviour must not change.

Today the interpreter switches on (ushort)OconDataId.EventLog, FileEventLogHeader and LogParameterSnapshot in two places. One is the dispatch that calls InterpretTlvLogEntry, InterpretFileEventLogHeader or InterpretParameterSnapShot. The other is the complex-tag check that decides whether to call InterpretTlvSubEventLogs. The primitive branch skips a top-level OconDataId.GeneralDateTime as a 4-byte header plus 2 payload bytes. The other readers now match on TlvTag: the file-description parser checks TlvTag.FileHeaderEventLog and TlvTag.UnixTimeStamp, and the compliance tag enum is built on TlvTag values. This file is left on a separate enum, which invites drift.

I will switch the comparisons to TlvTag.EventLogEntry, TlvTag.FileHeaderEventLog, TlvTag.ParameterSnapShot and TlvTag.UnixTimeStamp. I am not redefining local constants, because the goal is one source of numeric tags. Before relying on this, I still need to check that each TlvTag member has the same numeric value as the OconDataId member it replaces. If a value differs, files that parsed before would silently fall into the "toplevel code is not interpreted" branch. The odd skip rule for the top-level date/time stays untouched, and that includes its comment. Any remaining OconDataId uses elsewhere in the file, and the using directives, probably need a look too.

A test should write a card folder with an event-log file holding a header, a parameter snapshot and an event entry. It should read the folder through TlvDirectoryProcessor and assert the expected event names, for example a single SuperVac event. It should also confirm that the same entries survive saving the folder as an archive and reopening it.